When a skill upgrade is clicked, the request to the server is sent with a bare number, 52, as its input code. That number says nothing about its meaning and can silently drift from the rest of the input handling. The upgrade request should name its input meaningfully instead.

In GUISkill, the level-up click first calls charInput.SetClickBlocker. Then it either calls charInput.SendUserInput directly when Network.isServer is true, or otherwise sends the same call to the server through networkView.RPC. Both paths pass the literal 52 as the input code. They also pass levelUpIndex * Vector3.one, the camera position, Network.player and NetworkViewID.unassigned. The 52 is a magic number, and its link to the upgrade action lives only in whatever handles code 52 on the receiving side.

An InputKey enum probably exists already with a SkillUpgrade member. I plan to cast it to int in both places, so the SendUserInput signature and the RPC argument types stay as they are. I'm not changing the parameter to take the enum, because that would touch the RPC contract and every caller. Before doing this, I still need to confirm that InputKey.SkillUpgrade equals 52, since any other value would send a different code. A test should check that clicking level-up in server mode and in client mode both produce that same code.